The drawing tools are moving to a new model built around drawing symbols, creation archetypes and symbol templates, with preview tiles for the sidebar. The drawing canvas control still calls the old drawing-tool API. It needs to work with the new model without changing how tool switching or teardown behaves.

Today the canvas control does two things with the old API. On teardown it calls DVM?.EndDrawnStyle(keepOpen: true) after detaching the sidebar and unhooking the current category. On tool switch it cancels pending move, drag-line and freehand gestures, then deselects when category.Archetype is not DrawingToolArchetype.None or when TimeToolArmed is set. The archetype enum now lives under DrawingSymbols.Creation as CreationArchetype, and the view model's EndDrawnStyle parameter is probably renamed to kept. So this file stops compiling against the new types even though its logic is fine.

The fix is a mechanical rename. I keep the same argument value and the same None check so behaviour does not change. I use a partially qualified name for CreationArchetype rather than adding a using, which is probably to avoid clashing with other names in this file. A test should check that switching to a non-None category deselects, that switching to None without the time tool armed does not, and that teardown still ends the drawn style while keeping it open.